Parts created in the program have an empty calibration value (lvding). When such a part goes through the step that copies each part's test time, device serial number and calibration into the output part, it fails with a FormatException. Such parts should come through with a calibration of 0.

Right now the lvding value is read from the part as a string via `pd.GetStrings((int)CPartData.Element.EITConstructPartLvding)` and passed straight to `System.Convert.ToInt32`. That call turns null into 0, but an empty string is not null, so it throws `FormatException`. Parts made in the program store their calibration as empty text, so every such part breaks this loop. The existing comment covers the null case and non-numeric text but says nothing of an empty string, which is probably why this was missed.

I will read the string into a local, write 0 when `String.IsNullOrEmpty`, and otherwise keep `Convert.ToInt32`. I am not switching to `int.TryParse` with a fallback of 0. Other non-numeric text would then silently become 0 and hide bad data, so that case should still throw. I will update the comment to match. A whitespace-only value still throws. A test should run a part with an empty lvding through this path and check that its calibration comes out as 0, and that a numeric value still converts unchanged.